The form and dialog sources still import the old top-level StarsDB and StarsConfiguration namespaces. Those members now live under the SelnoVel.Stars root as static types, so the old imports no longer match. The files need to compile again against the new layout without any change in behaviour.

The dialog imports StarsDB.Classes, StarsDB.Enums, StarsDB.DataAbstraction, StarsDB.Classes.Config, StarsConfiguration and StarsConfiguration.DataAbstraction as plain namespaces. Judging by the other forms, StarsDB.Enums and StarsConfiguration.DataAbstraction are now reached as SelnoVel.Stars.StarsDB.Enums and SelnoVel.Stars.StarsConfiguration.DataAbstraction. Those files import them with `using static`, which suggests they are now types that contain nested members rather than namespaces. A plain using cannot import a type, so I follow the same `using static` pattern here. That keeps every unqualified reference in the dialog resolving as before, and I don't have to qualify each call site.

StarsDB.Classes, StarsDB.DataAbstraction and StarsDB.Classes.Config get no replacement. I'm probably assuming the dialog no longer uses anything from them, and a build will confirm that. Nested types are also brought into scope by `using static`, and names across the statically imported types could clash. Both need a look for ambiguity. The real test is that the project compiles cleanly and the dialog still loads its enum and config values.